The Dashboard data files in SelraNia.Server.Data.Dashboard pull in many using directives for namespaces they never reference. This clutters the headers and hides each file's real dependencies. The unused imports should go, with no change to behaviour and nothing new left ambiguous.

This file imports SelraNia.Common.Core, SelraNia.Common.DataAccess, and the Shared.Web.Common namespaces Statistics, Resources, Favourites, LookupTemplates and UserInfo. Its code probably uses none of them. The imports it does need stay: System, System.Collections.Generic, System.Data, System.DirectoryServices, the Logging namespace, Entities, Entities.Enums, Entities.Templates and System.Linq. Deleting unused usings only touches the header and leaves behaviour alone. I prefer that to adding broad suppressions or rearranging namespaces.

There is one edge case. Dropping a namespace can change how a short type name resolves, or leave a name that only resolved through an extension method or a type in a removed namespace. Sibling files in this cleanup add aliases such as Field, User, DbType and AttachmentDetails for exactly that reason. No alias looks necessary here, but I still need to check that every type and extension used in this file still resolves. The real check is that the project compiles cleanly and the existing tests still pass.